The session paint routine carries a local constant that is always true and only serves to switch the footer on or off. It adds noise to the viewport calculation and the final painting step. The footer should simply always be accounted for and painted, with no visible change in behaviour.

Right now the paint method declares a const bool showFooter set to true. It then uses it twice: once in a ternary that subtracts FooterH from the viewport height, and once to guard the PaintFooter call after the header and toolbar are drawn. Because the value is a compile-time constant that never changes, both uses always take the same branch. The flag suggests a configuration point that doesn't exist. I could promote it to a real setting, but nothing asks for a footer-less layout, so I'd rather drop the constant. FooterH then gets subtracted directly and PaintFooter gets called unconditionally.

Behaviour stays identical. Viewport keeps the same origin and height, so BeginScroll and the scroll clipping see the same rectangle. The footer still paints last, over anything that scrolls beneath it. Nothing else in the method depends on the flag. A layout test should check that Viewport's height equals LogicalHeight minus TitleH, HeaderH, ToolbarH and FooterH.